In the bit-field register editor, rebuilding a register from its dropdowns zeroes any field whose dropdown has no selection or that has no labels. Those fields should keep the bits the device reported, so a user who edits one field does not clear the others. Separately, typing a hex value wider than 16 bits into the text box for a 16-bit register silently drops the high bits. The entry should be rejected and the previous value restored, as already happens for invalid hex text.

Today UpdateRegBits walks the fields and ORs each selected label value into Value at startpos. A field without a selection, or without labels, leaves bitdescNo at 0. The write-back loop then copies every bit from 0 up to the end of the last field into StBits.bval. So an unselected field is written as zeros instead of keeping the device value. Only bits above the last field survive, and the comment says so.

I'll keep a Mask next to Value and set a field's bits in it whenever its dropdown has a selected item. The write-back loop then skips any bit position not in the mask, so unselected fields keep their current bits. I build the field mask as ((1L << nbits) - 1) << startpos in long arithmetic, because a field of 32 bits would overflow a shift done in int. The loop's (1 << ii) at ii = 31 yields a negative int, but the bitwise test still works. The summary and the loop comment need updating to match.

For the text box, (ushort)tmp truncates quietly. Convert.ToUInt16 throws on overflow, and the existing catch already restores the previous value, so no new error path is needed.

Tests should cover three cases. First, a register with a nonzero device value and one empty dropdown keeps that field's bits after an edit to another field. Second, a 32-bit-wide field round-trips correctly. Third, entering "1FFFF" for a ushort register leaves bval unchanged, while the same entry on a uint register is accepted.